When a picture is chosen for the puzzle, or loaded from the saved setting at startup, the image file stays locked for as long as it is previewed. Users cannot move, rename, delete or overwrite that file until the app releases it. The preview should not hold the file open.

Both the settings load path and the browse handler assign Image.FromFile straight to preview_box.Image. GDI+ keeps the source file open for the life of an image made that way, so the preview holds a lock on whatever file it shows. I'll load the file inside a using block and copy it into a new Bitmap for the preview, so the file image is disposed and the handle is released at once. I'm not going down the stream route, because Image.FromStream needs the stream kept alive too. A failed load still falls into the existing catch blocks. In the browse handler, Select_Box.Text is still set only after the preview succeeds.

The dialog `o` is never disposed either, so I'll dispose it after the handler's logic. Whatever image preview_box held before is still not disposed when it is replaced; that probably needs a look. A test should load a file, then rename or delete it while its preview is still showing.